The text-box layout routine in Module1 is called `pe`, and it calls a helper named `pd`. Neither name says what the code does, so the routines and their callers are hard to read and maintain. Both should get descriptive names, with behaviour left exactly as it is.

The routine `pe` lays out a text box's content. When `measure` is nonzero it returns the height through `*contentHeight`; otherwise the content is drawn while rendering. If `nextTextbox`, `measure` and `nextElement` are all set, it first calls `pd` with `nextElement.Parent` so that a continued text box is recorded in `docxInfo.docxTextBox`. It then sets `flags.isTextBox` to 1 and saves the old value first. Nearby code is already getting descriptive names (`GetPicturePosition`, `MapGroupPoint`, `LayoutVmlArc`, `ReadShapeType`), so I'm renaming these two as well: `LayoutTextBox` and `AddTextBox`.

This is a pure rename. The signature, the guard condition and the return values (1 or -100) stay the same. I also have to update every caller. The text-box call site that passes `docxDrawing.width - 2 * insetX` is one of them, and `pd`'s own definition gets renamed too. I should search for any other uses, including mentions in doc comments. A build that compiles cleanly, plus the existing layout tests giving the same results, is enough to confirm nothing changed.